CrystalReportsInstalled only reports true when one fixed Crystal Reports engine version, 13.0.2000.0, can be loaded. Report projects are now built against a possibly different engine version, so the check can give the wrong answer. It should answer whether the engine the calling code actually uses is loadable.

Today CrystalReportsInstalled loads CrystalDecisions.CrystalReports.Engine by a full name pinned to version 13.0.2000.0 and a specific token, then compares the loaded token to that string. The report classes elsewhere are gaining members like CreateReport and GetCustomizedCacheKey, probably to match the engine build they now compile against. If that build differs from the pinned one, the hardcoded name can fail to load or load something other than what the caller binds to, and the check misleads. I could bump the pinned string, but it would drift again. Instead I take the engine name from Assembly.GetCallingAssembly().GetReferencedAssemblies() and load exactly that.

GetCallingAssembly is only reliable if the method is not inlined into its caller, so I mark it MethodImplOptions.NoInlining, which needs System.Runtime.CompilerServices. If the caller has no engine reference, Array.Find returns null and the method returns false. Load failures still fall into the existing catch. Tests should check both outcomes: true when called from an assembly that references an installed engine, and false when called from one with no reference.